Giving a dashboard tile a caption can leave the tile's contents in the wrong place, especially on Mono. The contents should sit exactly one caption height (plus the caption's top) below the top. Instead they can end up too far down, or partly under the caption. Later caption height changes add to that error. When the caption is removed, the contents do not always return to where they started.

Captioned tiles should look and behave the same on every runtime. Adding, resizing and removing a caption any number of times should always leave the controls where they belong.

CaptionPanel is docked to the top of an item container and starts at Height 0. When OnLayout computes the height it wants, it shifts every sibling except itself and the tool icon by requestedHeight - Height + Top. Remove shifts them back by -(Height + Top). Both amounts are worked out from the panel's current Height and Top. That is only correct if Top was the same at every step. On Mono a control is laid out as soon as it gets a parent, before docking has placed it. So the first pass can see a Top that docking then changes. From then on, the incremental shifts and the undo in Remove no longer match what was really applied.

I don't want to patch each formula. Instead I'll keep a running total, _moved, of how far the siblings have actually been pushed. I'll add to it inside MoveControls, after its early-return check, so a skipped call counts nothing. OnLayout then asks for the difference between the target (requestedHeight + Top) and _moved. Remove undoes exactly -_moved. This corrects itself whatever Top was on earlier passes, and a repeated layout with nothing changed moves nothing. A Remove that goes through MoveControls probably also brings _moved back to zero.

The total alone doesn't stop Mono's early pass from using a Top that docking is about to change. So in the helper that creates the panel, I'll suspend the panel's layout before setting Parent and calling SendToBack, then resume it without laying out. The explicit OnLayout call that follows then runs once the panel is docked.

A test should add a caption to an item and check that the text box sits directly below the caption. It should then change the caption or the theme, remove the caption, and check that the box returns to its original position. The new mouse tests set a caption and check hover colours, so positions should stay stable through hover as well.